When the player takes a transporter today, they arrive at the first transporter in the list, or at the second if the first is the one they are standing on. With three or more transporters, the rest can never be reached. Players should pick their destination while holding the button, and they should arrive where they picked.

ExitTransporter now takes the destination from gc.transporterList. It uses entry 0 unless that entry's rounded tile (x/4, y/7) matches playerX/playerY, and in that case it uses entry 1. So the list needs at least two entries, and only those two can ever be the destination. The player controller has changed so that stepping on tile 20 no longer starts EnterTransporter at once. It sets selectingTransporter and seeds gc.destinationTransporter with gc.tileObject[playerX, playerY], and the player's direction input changes the destination while the button is held. That makes gc.destinationTransporter the single source of truth, so ExitTransporter should read its position directly. I don't want to keep the old two-entry fallback alongside it.

The rest of the method stays as it is. It still casts the position to int and updates playerX/playerY from transpX/4 and transpY/7 at once, before the walk out starts. One edge case: if the player releases without moving, the destination is the transporter they started on. I still need to check that the release path handles that and that destinationTransporter is never null here. A test should pin down that with three transporters, choosing the third brings the player to that tile, and playerX/playerY match it.